Boiled eggs that move to the container free the wrong slot in the egg boiler. The boiler frees slots by loop position rather than by where each egg actually sat, so the egg left waiting can have its slot reported free while an emptied slot stays taken. Two station tests also set a stored preference so the rating prompt would not freeze time when a level ended more than once. That workaround should go now that a level ends only once. The grill tests should also confirm that food is cooked, not just that it can be served after a long wait.

In the boiler coroutine, each egg that finds room in the container is the last child of parentForEggs. The code then sets isPositionsFreeInBoiler[i], where i is only the loop counter. The old comment already admits that i may not be the slot that egg came from. When the container fills and one egg has to stay behind, the boiler's free map disagrees with where the eggs really sit. The next egg dropped on the boiler could land on top of the waiting one. I will look up the slot from the moving egg's originalPosition within positionsinBoiler. I prefer this to reordering children or tracking a separate counter, because the egg already records where it was placed.

The station test for the full container should pin this down. Egg1 waits in BoilerEggs and cannot be moved. At that point the map should read false, true, true: the waiting egg's slot stays taken and the two slots that emptied are free. Under the loop-index rule the freed entries would probably be the first two instead, so the assertion separates the two behaviours. I also need to check the case where no egg moves at all. There the map must stay untouched, and the branch on containerPlaceNumber being 10 still handles it.

Two tests, the cupcake refill test and the egg refill test, set callRateDialogue in PlayerPrefs. They did this because, with one customer in the level, each departure ended the level again, and a later end would stop time for the rate dialogue. The level-end path is probably being made to run once per level. The new flow tests check that the level ends only once and that the dialogue counter is 1. If so, that workaround hides the very bug we want to catch, so I will drop it and its comment. If those tests then fail, the level really does end more than once.

The bacon and tomato tests waited 7 seconds before serving, which only shows the item could be served at some point. Waiting 3.1 seconds and then asserting isCooked on Bacon1 and Tomato1 ties the tests to when cooking actually finishes, probably just after three seconds. Serving afterwards, and checking that the grill is free, stays as before.